When series are added to the measurement chart and one of them has a unit whose Y axis already exists (on the base area's primary or secondary axis, or on an extra axis area), that series is silently dropped. The loop skips the unit and never puts the series on the chart. Also, if the base area already has its primary or secondary Y axis enabled from an earlier call, the code treats those axes as free and may take them over again. New series with an existing unit should appear on the matching axis, and axes already in use should not be reassigned.

In the axis-building method, `PrimaryAxisYUse` and `SecondaryAxisYUse` always start as false. On a later call with more series, the method assumes AxisY and AxisY2 of `areaBase` are free even when they are enabled and tagged with some unit. A new unit could then be assigned to the primary axis and overwrite what is already there. I want both flags to start from the current state: `areaBase.AxisY.Enabled == AxisEnabled.True` and the same check for AxisY2. Then a new unit only takes an axis that is really unused, and otherwise goes on to the extra-axis path.

The second problem is the early `continue`. When any chart area already has an enabled Y axis tagged with the unit, the unit is skipped completely. Its series in `lstSeries` never get a chart area and never reach `chart.Series`. Keeping the skip for axis creation is right, but the series still have to be attached. I am adding a helper that finds where the unit lives. If it is the base primary or secondary axis, it reuses `FillChartArea` with the matching primary flag, so the series get the same setup as on first creation. Otherwise it looks up the extra areas by the names "ChartArea_Series_" + unit and "AxisY_ChartArea_Series_" + unit. It assigns each matching series to the series area on the secondary Y axis, adds it, and calls `CreateCopySeries` for the axis area when that area exists. I am copying this pattern from how I think extra axes are built. I still need to check that those area names and the secondary axis type really match what the extra-axis creation code produces. If they differ, the lookup silently finds nothing.

Edge cases. If the unit's area cannot be found, the helper returns and does nothing, so the series stay off the chart as before, now without a crash. The filter casts `x.Tag` to `GraphSett`, as other code probably does. I also need to check whether `FillChartArea` re-adds series that are already on the chart. If the caller could pass a series that is already present, adding it again would throw on the duplicate name. The method's return value stays tied to `axisYISecondaryUse`, so reusing an existing axis does not trigger area repositioning.

A test should add series with unit A, then add a second series with unit A, and check that both are on the chart on the same axis and area. The same check should cover a unit placed on an extra axis area. A third case adds two units, then a third, and checks that the primary and secondary tags do not change.